The PlayerController keeps its HUD reference in a field named hUD. That casing is awkward and unlike the other field names in the class. Rename it to a plain, conventional name so the code reads consistently. The coin counter behaviour must stay exactly the same.

PlayerController holds a private HUD field called hUD. EntReady assigns it with GetNode<HUD>("%HUD") and immediately calls UpdateCoinCounter with the static coins count. CollectedCoin increments coins and calls UpdateCoinCounter through the same field. The name looks like a mechanical camel-casing of the type name. It clashes with neighbours like hurtBox and useGroundSpeed, and it is easy to mistype. I'm renaming it to hud, which reads naturally in lowerCamel style. It stays distinct from the HUD type because C# is case-sensitive. I'm leaving the node path "%HUD" alone, since it refers to the scene node and not the field.

The field is private, so the only uses should be the ones in this class: the declaration, the EntReady assignment and call, and CollectedCoin. I still need to confirm nothing reaches it by reflection or by string name. Behaviour doesn't change, so no new test logic is needed. A quick check is enough: the coin counter still shows the carried-over count on ready and goes up by one per pickup. The same naming cleanup is going into a few other scripts at the same time.